Creating a condition group doesn't give callers the new group's id. It gives back whatever the generic insert call returns, so anything that needs to link conditions to the just-created group has no reliable key. Mapping a condition to a group has a similar gap: it claims to return a primary key but never asks the database for one. Both should return the id of the row they create.

InsertConditionGroup currently calls EasyData.Insert and passes that result through. Its own doc comment admits this is not the new group id. MapConditionToConditionGroup already goes through EasyData.InsertPrimaryReturn, but its SQL has no trailing SELECT last_insert_rowid(). Its comment notes the returned value is therefore whatever InsertPrimaryReturn produces without that select, which is probably not the new rowid. The other inserts that return keys append ";SELECT last_insert_rowid()" to the statement and call InsertPrimaryReturn. So the cause is that these two methods don't follow that pattern, and the fix is to make them follow it rather than invent a separate lookup such as querying by name afterwards. A name lookup would also be ambiguous if group names repeat. The same mismatch exists in the level alias insert and the range group mapping, so those should be brought in line too.

Once the behaviour matches what callers need, the doc comments describing the quirk become stale and should go. The quote-escaping of the group name stays as it is. Callers of InsertConditionGroup that treated its result as a row count still need a look. A test should insert a group and check that the returned value equals the stored ConditionGroups_Id. It should then map a condition to that group and check that the result is the new ConditionsToConditionGroups rowid.